The test host does not yet build what the level scene 关卡 needs for its shortcut keys: it lacks the ShortCutKeyManager that, once a level has been played, keeps reading its keys in every scene. A second gap is in the start scene's settings panel. It has no working ContinueButton, so the panel cannot be closed the way a player would close it. Both are wanted so that scripted tests can drive the level modes and the settings the same way a player does.

This class builds each scene's objects by name and wires their buttons. Right now nothing creates ShortCutKeyManager. The class is a DontDestroyOnLoad singleton, so it only needs to exist once. I'll add a Level entry point that creates a bare active "ShortCutKeyManager" object with that component at the root. The other level-scene wiring, which covers dialogue, the abyss screen and the settlement buttons, probably lives in a separate Modes class. The caller of both Level methods still needs a look so that the singleton is created only when scene 关卡 loads.

For the settings panel, WireSetPanel already handles the sliders and the Icon children of the two switch buttons, but it never attaches ContinueButton. I'll create it under panel.children and point it at ShowESC. That way closing the panel goes through the same method the ESC key uses, with no separate close routine.

WireSetPanel is public today, but its comment now ties it to the start scene, so I'll make it private. Any outside caller has to be checked, because making it private breaks that caller's build. The Button helper's first argument is really the parent of the new button, not its owner, so I'll rename it to parent.

A test should pin down two things. After a level has been entered, ShortCutKeyManager should exist. Clicking ContinueButton should close the settings panel in the same way as ESC.